The ad manager's availability checks, MopubBannerAvailable, MopubInterstitialAvailable and MopubRewardedVideoAvailable, take a parameter misspelled "requst". Its own doc comment repeats the typo. It reads badly and looks careless next to the rest of the codebase, which is getting similar spelling and naming fixes. The parameter should be spelled correctly, and the methods should behave exactly as before.

Each of the three availability methods returns false in the editor. Otherwise it takes a boolean "requst" that defaults to true. When that flag is set, no ad of that kind is ready and isInit is true, the method starts a load, using MoPubBannerCreate, MoPubInterstitialRequest or MoPubRewardedVideoRequest. It then returns the cached availability flag. The misspelling is limited to the parameter name, the three conditions that read it, and the summary comment on the banner method. I rename it to "request" in all of those places and leave the logic, the default value and the editor and isInit guards alone. The other cleanups going in alongside it, such as SpwanIllegalParkingSpot, ShowRelase and ChooseItmes, are the same kind of change.

The one thing that can break is a caller that passes the argument by name, as in requst: false. A positional call or a call that uses the default is unaffected. So before finishing I need to search the project for "requst:" and update any named-argument call sites. This is a compile-time concern, and the editor build will catch anything I miss. No behaviour changes, so no new test is needed. If tests already exist, they should still pass unchanged: false in the editor, no load before init, and a load only when the flag is set and nothing is ready.